When a channel connection is renewed without a cryptographic configuration, the configuration carried over from the current connection does not include its key size. The renewed connection should use the same settings as before so that authentication succeeds on both client and server.

When the renewal path gets no configuration, the server-side code builds a fresh specified configuration and fills it from currentConnection.CryptographicConfiguration. It copies Hash, Prime and SymmetricAlgorithm but not KeySize. KeySize therefore probably falls back to a default. If the other side negotiated with a different size, the derived keys differ and the handshake on the renewed connection fails. The client-side consumer has the same copy block, using conn and cryptoConfiguration, and leaves out the same field. I need to add KeySize in both places, or the two ends will still disagree.

I could restructure this to reuse or clone the existing configuration object. Adding the missing assignment keeps the current pattern and does not risk sharing a mutable instance between the old and new connections. The test should renew with null over a loopback NetTcp host. It should then assert three things: the connection id changes, the proxy reaches ProxyTrustLevel.Full, and Connection.AuthenticateMeSuccessful returns true for the new id.